The class explorer code in the ArxAddInWiz add-in is hard to read. Its local variables have throwaway names such as treeNode2, treeNode3, n1, htd, base1, ndl1 and elt1, which say nothing about what each one holds. Some places also cast through a chain of intermediate types, or cast the DTE application object, where a single cast or none would do. I want a readability-only cleanup that gives these variables names matching their role and drops the redundant casts, while the tree, base-class handling, categories and file opening behave exactly as they do now. This matters because the file is being tidied to make future changes less error-prone.

This file builds and updates the class explorer tree. In the top-level population loop, each class element gets a node called treeNode2 and a placeholder child called treeNode3 of type Expandable. Elsewhere there are n1 for the unclassified-members node, htd and base1 for base elements taken from a Bases or Children collection, ndl1 for the method matches in an XML category, a second base1 for a tree node taken from the parentage list, and elt1 for the first VCCodeElement found in a project's code model. None of these names says what it holds. The reader has to trace each cast to work it out, and base1 is used for two unrelated things in different methods.

I will rename them by role: classNode and expandNode, unclassifiedNode, baseElement for the code-model base entries, methodNodes, baseNode for the parentage entry, and firstElement. Each rename is local to its block. Before using classNode in the populate loop, I need to check that the same scope does not already declare a classNode or baseNode. The method-categorization code already uses classNode as a TreeNode, but that is a different method, so there is no clash. In UpdateClassExec's base loop, baseElement sits next to an existing baseNode local, and the two names are distinct. In the parentage code I am replacing base1 with baseNode, so I should confirm nothing else called baseNode is in scope there. The compiler will catch any collision anyway.

UpdateClassExec receives an object. It currently casts it to EnvDTE.CodeElement, then to VCCodeElement, then to VCCodeClass, and uses only the last. All three are interfaces on the same COM object, so casting obj directly to VCCodeClass gives the same reference. Any failure would still surface as the same kind of cast exception. It would just happen at the one remaining cast rather than at an earlier one.

The registry lookup casts mDte.Application to EnvDTE._DTE before reading Version. Application is already typed as a DTE that exposes Version, so that cast is noise. The subkey string is built the same way apart from the cast.

I am deliberately not restructuring anything: no extracted helpers, no change to loop bounds (they stay 1-based up to Count), no change to null checks or to the Kind filters against vsCMElementVCBase and vsCMElementClass. This is a rename pass. Mixing behavior changes into it would make it harder to review. The odd indentation in the populate loop stays too, since reflowing it adds diff noise without value.

The sibling files get matching tidy-ups in the same spirit. Icon indices in the tree node become named constants on ClassExplorerCtrl, and there are redundant casts, a ternary that returns true/false, an iterator rename and stray double semicolons. Because those indices now reference ClassExplorerCtrl, I should check that the constants exist there with the values previously hardcoded. There is no logic to unit-test here. Verification is a clean build plus a manual pass over the explorer: load a C++ project, expand a class so the Expandable placeholder is replaced, open its base classes, check that the unclassified and category nodes appear, and trigger the first-file open path. Everything should look and behave as before.